The battle logic no longer builds against the reworked battle enums: it still uses the old member names for the opening stage and for an automatically resolved battle's side. The references need bringing in line so the project compiles and battles behave as before.

Right now GetCurrentSide returns Current.PlayerSide when Current.Stage is BattleStage.BattleBegin; at any other stage, anything but AttackTurn counts as the defence turn. The setup path places armies and calls BattleStrategyLogic.Initialize only when PlayerSide is not BattleSide.Auto and the battle was not loaded. The enums have been reshaped across the project (other files already move to names like BattleStage.Deployment and GeneralStatus.NotStart), so the opening stage is now BattleStage.Starting and the automatic side is BattleSide.None. I'll point both checks at those members. I could instead keep the old names as aliases on the enums, but two names for one value invite drift, so updating the references is cleaner.

One risk: if BattleSide.None is also the enum's default value, any battle whose side was never set would quietly count as automatic and skip placement. That needs a look where PlayerSide gets assigned. The Loaded check stays as it is. Tests should pin down three things. GetCurrentSide returns PlayerSide during Starting. An automatic battle skips PlaceArmies and Initialize. A loaded battle skips them too.